The WMI watcher field in MainWindow is named `w`. That name says nothing about what it does, so the start and stop routines are hard to read at a glance. The field should get a descriptive name that makes clear it watches removable USB drives. Behaviour must not change.

The class holds a ManagementEventWatcher built from QUERY. Per its doc comment, it polls WMI every second for removable drives (DriveType 2) being created, modified or deleted. The field is called `w`. The routine that starts monitoring uses it to attach OnWMIEvent and call Start, and StopUSBWatcher calls Stop on it. A single-letter field in a window class is easy to confuse with a local or a loop variable, so I'm renaming it to `usbWatcher`. That matches the existing StopUSBWatcher naming and the German log message about watching the USB ports.

This is a rename and nothing else. The query text, the event handler wiring and the start/stop order stay the same. The field is private by default, so nothing outside the class should depend on it, but I'll still search the whole file and any partial class or XAML code-behind for other uses of `w`. A compile confirms the rename. There is no new behaviour to test; plugging in a USB stick should still trigger OnWMIEvent.